When a finance calculation runs with a nonzero finance method, it fails because it reads the voucher's damt value, and the voucher lookup never returns that column. Loans using that method should compute their due amounts from each voucher's damt without erroring.

In FinanceCalculation, the loop over vouchers for ACCOUNT_NO pulls rows from vvoucher where iamt > 0, ordered by vdate. When FMethod is zero, DUE comes from iamt. Otherwise it comes from vchRow["damt"]. The select list only has vdate and iamt, so the DataTable has no damt column. That branch probably throws on the column lookup and never reaches the balance logic. The existing comment even says as much.

The smallest fix is to add damt to the select list. Then both branches read columns the query actually returns. Dropping the FMethod branch or reading damt in a separate query would change behaviour or add round trips for no benefit. The filter on iamt > 0 stays as it is, even for the damt path. A null damt goes through Conversion.Val on an empty string and probably gives zero. A test should run a nonzero FMethod against vouchers with known damt values and check that DUE takes those values. It should also confirm the zero-method path still uses iamt. The stale comment should go as well.